When a user changes the POS order on a receipt row in the move editor, the stored detail record is not reliably updated in place. Not all of its fields get saved, and reopening the document does not bring back the new order and amount. Changing the order should update the existing detail record fully and survive closing and reopening.

The current test focuses a receipt row in GridReceiptRows and sets pos_order_id to 2. It then checks the grid's bz69702675 (3600) and discount_amount (900) and looks for a pos_move_detail row matching both npmd_id = 1 and pos_order_id = 2 with amount 1200. That query is too lenient. It would pass if a new detail row were inserted next to a stale one, and it says nothing about amount_main or about what the form loads afterwards. The fix probably belongs in the save path behind the pos_order_id edit, which needs to rewrite the existing record, including amount_main, rather than only amount.

To pin this down I query the record by npmd_id = 1 alone. I concatenate pos_order_id, amount and amount_main into one string so a single scalar shows all three values: "2:1200.00:900.00". I keep the IsDBChanged check. I then dispose the form and open document "1" again, focus row id 1, and assert the grid shows pos_order_id 2 and bz69702675 3600. That proves the change round-trips through the database and is not just the grid's in-memory state.